The private `_Deserialize` helper takes a `Stream` but names it `tr` and documents it as a TextReader. Anyone reading or maintaining the deserialization path is misled about the input type. The parameter name and its XML doc comment should match what the method actually receives.

Today `_Deserialize(XmlSerializer serializer, Stream tr, string objectNamespace)` passes `tr` straight to `serializer.Deserialize`. The name and the `<param name="tr">TextReader object</param>` doc line describe a reader-based signature. They imply a character reader when callers actually supply a byte `Stream`. That matters here because `XmlSerializer.Deserialize` has separate overloads for `Stream` and `TextReader`, and the parameter is really a stream. The rest of the method is fine: the InvalidOperationException note and the nulling of empty collections stay as they are.

I am renaming the parameter to `stream` and rewording the doc to "Stream with the XML". The type stays as it is, so the same `Deserialize(Stream)` overload is called and behaviour does not change. Converting to a `TextReader` would be the other option, but it would mean touching callers and encoding handling for no gain. Because the method is private and its callers probably pass the argument by position, nothing else needs editing, though a quick check for named-argument calls is worthwhile. No new test is needed beyond the existing deserialization coverage still passing.